The AlertHandlerPlugin class has misspelled public names that callers must type: the singleton field is spelled mSingltonInstance, and the exit method is ExitAppp with three p's. A local variable in the game-name lookup is also spelled packageLable. These typos make the API awkward to find and easy to misuse, and they look sloppy to anyone reading or calling the plugin. The names should be spelled correctly, with no change in behavior, and every caller should keep compiling and working.

Right now GetInstance checks whether mSingltonInstance is null. If it is, it creates the instance, fetches the current activity through UnityPlayer, and hands that activity to UtilityHandler's SetInstance. Then it returns the field. ExitAppp builds a UtilityHandler object to do the exit. In the package-info block, the result of getApplicationLabel goes into packageLable, and toString on it gives gameName. All of this works. The only problem is spelling.

I'll rename the field to mSingletonInstance, the method to ExitApp, and the local to packageLabel. I won't touch any logic. I'm not keeping the old names as obsolete aliases. The field is public static, so another script could read it directly, and I need to search the project for any such use. ExitAppp is called from MainMenuHandler when the exit dialog's yes button fires, so that call site moves to ExitApp in the same change. Other callers of either name probably exist elsewhere and need the same search. Unity also dispatches string-named calls through SendMessage and Invoke, and inspector-wired UnityEvents can bind to methods by name. The compiler won't catch those, so I'll grep for the old method name as a string too. The Java side talks to this class through UtilityHandler, and that should not depend on these C# names. Still, it's worth checking whether any UnitySendMessage targets ExitAppp.

There is no behavior to test beyond the build compiling. A quick check should confirm that the exit dialog's yes path still closes the app, and that GetInstance still returns one shared instance.